The reservation quota check fails with a null reference error when a reservation detail's buy contract is not in the loaded list of other contracts. In that case the quota check should still run against the detail's own buy contract id instead of crashing.

Right now I look up BuyContract in OtherContract by matching RecId to oReservationDetail.BuyInvContractId, using FirstOrDefault. I then read BuyContract.QuotaContractId without checking for null. When no matching record exists, for example a contract without remark entries or a null BuyInvContractId, FirstOrDefault returns null. The dereference then throws before CheckResQuota is ever called. The existing ternary already has the right fallback: BuyInvContractId.GetValueOrDefault(0). So the smallest fix is to add a null check to the condition. A missing contract then takes the same path as one whose QuotaContractId is not positive.

I don't want to skip the quota check when the contract is missing, because that would quietly bypass quota control. A null BuyInvContractId still falls back to 0, the same as before. The later .Value calls on BuyRoomTypeId and the dates are a separate concern that I'm leaving alone. A test should cover three cases. When no contract matches, CheckResQuota receives BuyInvContractId. When a match has a positive QuotaContractId, that id is used. When QuotaContractId is not positive, it falls back to BuyInvContractId.